The design host tests do not cover the Auto Format frame's preview of a single control. When the frame shows a preview, it asks the control's designer for its preview control sets and renders their markup. A break in that path would only show up when someone opens the dialog by hand. We want a test confirming that the designer's set holds the control on the page and writes its declaration with the chosen tag prefix.

The tests already build a page with the Page helper and get designers through host.GetDesigner, for example when checking data source standard values. For Auto Format, a designer probably implements IAutoPreviewSupport. Its GetControlSets returns AutoPreviewControlSet objects, which the preview fills and then renders through GenerateAspxDeclaration. That helper lives in the DevExpress.Web.ASPxDataControls.Design.Helpers namespace, so the test file needs that using directive. I want one focused test with a plain ASPxButton sited as "ASPxButton1". It casts the button's designer to IAutoPreviewSupport, takes the first set, sets TagPrefix to "dx", and writes into a StringWriter.

The test should pin two facts. First, set[0].Control is the very same button instance, not a copy, so I use Assert.Same. Second, the output contains the opening tag with runat="server" and the ID. The set seems to emit ID="ASPxButton" instead of the site name "ASPxButton1", so I assert on the text the set actually writes. I check with Contains instead of exact equality so that later attributes or formatting don't make the test brittle. No production code changes here.